The static path-lookup helper in the scripting Program class is called `Object`. That name reads like the `Object` type rather than a lookup, and it hides that type name inside the class. I'd like the helper to have a descriptive name, with its behaviour unchanged.

Today the "touch" command and the `Item` helper both call `Object(path)`. That method resolves a path through `EngineHost.Find`, and a trailing "#n" on the last name picks the n-th child of that name. The logic is fine, but the name is a problem. Inside `Program`, a method called `Object` probably shadows `System.Object` and `UnityEngine.Object`. Any later use of `Object.Destroy` or a cast to `Object` there would bind to the method and fail in a confusing way. At a call site, `Object(arg).transform` also reads like a constructor or a cast rather than a search.

I could instead qualify the type names wherever they're needed. Renaming the helper to `FindObject` is smaller, and it says what the method does. It matches the naming tidy-up in the bonus tests, where `Shown` becomes `ShownAmount`. Only the name changes. The two callers in this file get updated, and I still need to check that no other code calls the helper by its old name. Existing tests of "touch" and of buttons found by paths with and without a "#n" suffix should keep passing unchanged.